CenterPartAttr's JSON save and load overrides use the old names SaveToJson and LoadFromJson. Their bodies already call base.SaveBindingsJson and base.LoadBindingsJson. The overrides should carry those same names, so the class matches its base and the sibling models and serialization dispatches consistently.

CenterPartAttr overrides SaveToJson and LoadFromJson, yet inside it calls base.SaveBindingsJson and base.LoadBindingsJson. The base hooks are probably being consolidated under the Bindings names, as in the sibling attributes and models that move the same way. Once that happens, the old override names either have no virtual to override or sit apart from the path the serializer calls. So I am renaming both overrides to SaveBindingsJson and LoadBindingsJson. I am not adding forwarding shims, because that would leave two entry points that can drift apart. The bodies stay as they are: centerPart is still written and read under Consts.const_content_name, and the documented guarantee that centerPart is never null after a load still needs checking against the full method body.

The Zentefen.ToolsFun using looks unnecessary here, so I am dropping it. That is only right if Consts resolves through Core or another namespace. One sibling file refers to Zentefen.ToolsFun.Consts explicitly, so the build has to confirm it. Every other BaseAttr subclass also needs a look to make sure none still overrides the old names. A round-trip test should save a CenterPartAttr, load it back, and confirm that centerPart survives under the content key and that base bindings are restored.